The course test has its own helper that clicks a library card by finding the button whose text matches and sending a click event. The test driver can already click by visible text, so the helper duplicates it. The test should click the card through the driver like every other step.

Right now the test suite keeps a static Press(Host, string) helper. It looks through the UIDocument's TextElements for one whose text equals the given string, takes its Button ancestor, sends it a ClickEvent, and then runs the host for 0.2 seconds. The only caller is the step that picks "CRICKET HOLLOW" in the course library. Every other step in that test goes through host.Do("click …"). I'm counting on host.Do("click CRICKET HOLLOW") reaching the card by its visible text. This probably works, but I should check that the driver resolves a label, not only an element name like course-library-play.

Using the driver means the test takes the same path a player or script would. The call also returns an error instead of throwing from First(), so I can check it with Assert.Null the same way the neighbouring steps do. Once that call is in place, nothing uses Press, so I'm deleting it. The flow after the click stays as it is: play, then the "STEP 1 OF 2 · TEES AND HOLES" screen.